The PDV_CONFIGURACAO table adapter still carries its own generated connection and command plumbing instead of sharing the common table-adapter infrastructure that the other adapters are moving to. It should work like them and read its connection string from the calling program's configuration, so configuration and SQL handling stay in one place.

At present, PDV_CONFIGURACAOTableAdapter in BRALATEC.DataSet1TableAdapters derives straight from System.ComponentModel.Component. Its connection and commands therefore live in its own generated code. PDV_Venda2TableAdapter in ExtremeInstall is being moved onto Model.DataSet2TableAdapters.TableAdapterBase at the same time. The base's partial file picks up BRALATEC's connection string by name from the calling program's .config, and it builds the insert and update commands from column lists inside an InitAdapter override. The class is split across partial files, so every declaration of it that names a base has to name the same one, or the compiler rejects the conflicting bases. That means this designer file and the hand-written partial both change.

I'm changing the base class rather than editing the generated command text, because the column lists then live in one place. The Update's trailing ID was only there for the generator's refresh query, so it can go.

Edge cases: the connection-string lookup returns null when the program's .config lacks the named entry. A test should check that insert and update still write all fifty columns in order, and that the update targets the row by ID.